The record helpers on DataFileRecTypeMRMC in the TypeDefsMRMC namespace have single-letter names. The record-copying overloads are called `r`, and the overloads that build a record from its fields are called `s`. Callers and tests have to write things like `DataFileRecTypeMRMC.r(files, ref file, bounds)`, which says nothing about what the call does. The same problem exists on the parameter record type and on the collapse routines. I want these entry points to have descriptive names that callers use directly: `Assign` for the copy overloads and `Construct` for the builders. Behaviour must stay exactly the same.

Right now DataFileRecTypeMRMC exposes three overloads named `r`. One copies a single record into a `ref` target. One copies a single From record into every element of To, starting at the target descriptor's offset. One copies element by element, shifting each side by its own descriptor's offset. Two builder overloads are named `s`. The one that takes field values plus a descriptor returns a new record. The shorter one creates a fresh `FortranVariableDescriptor(3, 0, 0)` and forwards to the other. The array overloads call the scalar `r` inside their loops, and the shorter builder calls `s`. So the names are used inside the type, not only at public call sites.

The problem is purely one of naming. `r` and `s` carry no meaning. The tests already read badly: one copies a record with NumberOfReaders = 4 into three slots via `DataFileRecTypeMRMC.r`. The parameter record type has the same issue with `n` and `o`. The collapse routines are named `aw` and `av`. I want one consistent vocabulary across the types: `Assign` for copy-into-target, `Construct` for build-from-fields, and `Run` for the collapse entry points.

I am keeping these as overload sets and renaming in place rather than giving each overload its own name, such as a scalar assign, a broadcast assign and an element-wise assign. The overloads already differ by parameter shape: a scalar ref, an array plus a scalar, or two arrays. The parameter record type follows the same pattern, so `Assign` and `Construct` resolve cleanly for both. I am also not adding forwarding aliases under the old names. Keeping `r` and `s` alive would keep the noise in IntelliSense and leave callers on the meaningless names. It is cleaner to update every caller in one go.

Renaming overloads can be done wrong in two ways. The first is missing an internal call. The recursive calls inside the broadcast and element-wise loops must become `Assign`, and the forwarding call in the short builder must become `Construct`. If any of them were left as `r` or `s`, the build would fail. The second is overload resolution shifting. Since every overload in the set is renamed together and the signatures do not change, resolution should pick the same targets as before. The `[Procedure]`, `[Argument]`, `[Array]` and `[OriginalType]` attributes stay on the methods unchanged. Whether anything reflects on method names at runtime still needs a look across the project.

Beyond this file, every external caller needs updating. That includes the job tests that call the DataFileRecTypeMRMC and ParamTypeMRMC copy routines, the LABROC4 and Valrotec collapse calls, and probably other solver or input code that builds or copies these records. The existing test should keep pinning behaviour under the new names. Broadcasting one record into three slots must yield NumberOfReaders of 4, 4, 4. Copying a parameter record with offset 1 must yield methodology values of 0, 3, 3, leaving element 0 untouched. The collapse checks should still give the same categories and ratings. If those assertions pass unchanged apart from the called names, the rename has preserved behaviour.